The Program class spells out full namespaces in some places, such as PrilaVan.Class.Weather, PrilaVan.Util.Web, System.IO.StreamReader and System.Environment, and uses short names elsewhere. The inconsistency makes the code noisy and harder to read. Use short type names throughout, with no change in behavior.

The file already imports PrilaVan.Class, and elsewhere it calls Environment.Exit(-1) and Encoding.GetEncoding without qualifying them. So the long forms on the weather field, the Exit(0) after the End label, the Web object in _CreateWeather and the StreamReader that reads 177.ini are redundant. I'll shorten those to Weather, Environment, Web and StreamReader. Reading the first line of 177.ini, trimming it and falling back to an empty string stays as it is.

The Weather and Environment names are covered by imports already in use. Web and StreamReader are less certain: I still need to check that the file imports PrilaVan.Util and System.IO, and add those imports if they are missing. I also need to confirm that no other imported namespace defines a type called Weather or Web, because that would make the short name ambiguous. No test needs to change. A clean compile is the real check, since behavior stays identical.